The item-class code that reads and writes LiteDB collections is hard to follow because local names are inconsistent and misleading. In the group-button builders, the loop variable is called `Group`, the same as the entity type, and the collection variables have ad-hoc names. Other files have variables named after employees. The code should use clear, uniform local names so later maintenance is less error-prone, with no change in behaviour.

In this file, two methods open the LiteDB database, get the "Groups" collection into variables named `Collection` and `GroupCollection`, and loop over the results with a variable called `Group`. That loop variable shadows the `Group` type inside the body. It compiles, but `Group.Id` and `Group.NameGroup` read like static member access on the type, and that misleads a reader. One method filters with `NameGroup.Contains(item)`; the other takes all groups. Both build a `Button` whose `Tag` is the group id so the shared click handler can tell which group was pressed.

I will rename the collection to `col` and the loop variable to lowercase `group`. This matches the convention I'm applying elsewhere, such as the item insert that currently uses `civilDefendcalss` and `existingEmployee`. I'm choosing a pure rename rather than extracting a shared helper for the two nearly identical button builders. Their widths (170 and 155) and other styling differ, so merging them would risk changing the UI. Nothing else here should change: the query, the `Tag` and `Content` values, and the styling all stay the same. A quick check should confirm that searching and listing groups still produce buttons with the same ids and labels, and that clicking one still resolves the correct group.